The parameter manager keeps each device's parameter list, including the offline values the user edits, in its own private in-memory table. Those values are therefore not part of the project. They are not stored or restored with it, and they can drift from what the project holds for the device. Offline parameter values should belong to the device's project data. Reading or changing a device's parameters should work on that project-held list, so offline values persist and follow the project the same way other per-device data does. Lists should still be built lazily from the device description.

Today `GetParameterList` locks a private `Dictionary<IDevice, ParameterList>`. It returns a cached list if one exists. Otherwise it fetches the LXD through `LxdDescriptionManager?.GetLxd`, creates a new `ParameterList`, calls `Initialize(device)`, fills it through `CreateParameters`, marks it initialized and stores it. Offline values therefore live only inside this component. The project knows nothing about them, so they cannot be saved with it, and they are not replaced when a different project is loaded. That is the root of the problem: the list has the wrong owner.

I want the device's `ParameterList` to be a project data element that I fetch through `IProjectManager.GetDataElement<ParameterList>(device)`. I add an `IProjectManager` dependency with the same lazy `SystemManager.InjectServices` pattern the other service properties use. Once the project owns the list, the private dictionary has no purpose and I drop it. I could instead keep the dictionary and copy values into and out of the project, but that means two sources of truth and sync code at every save and load. Letting the project own the object avoids both. I no longer call `Initialize(device)` myself. I expect the project manager to create and initialize the element when it hands it out, but I still need to confirm that in `GetDataElement`. Every other use of `parameterLists` in the file must go through `GetParameterList`, and I have to check that none is left.

The lazy build stays, but it now depends on the list's `IsInitialized` flag rather than on its presence in a table. Locking also moves from the shared dictionary to the list itself. Callers for different devices no longer block each other, while two callers for the same device still cannot both run `CreateParameters`. That only holds if `GetDataElement` returns the same instance for the same device, which is probably its contract, but I should verify it. I also need to check whether it can ever return null, because locking on null would throw.

When there is no description, the method still warns and returns null. The list stays uninitialized, so a later call can try again once a description exists. An empty list is never left looking finished. I drop the null-conditional on `LxdDescriptionManager`, since the property injects itself on demand. If the description manager cannot be resolved, the call now fails loudly instead of silently returning null. A list that the project loads already populated may come back flagged as initialized. In that case its stored offline values are used as they are and not rebuilt from the LXD, which is the point of the change. How the flag survives storage still needs a look.

Tests should pin down several things. The list the parameter manager uses must be the project manager's data element for that device. An offline value set through the manager must be visible in that element and still be there on the next call. A missing description must return null without marking the list initialized, and a later call must succeed once the description is present. Finally, concurrent first calls for one device must create the parameters only once.